On devices whose system language uses a comma as the decimal separator (German, French, Russian and others), numeric config values such as "0.5" or "1.5;3" either throw a FormatException or parse to the wrong magnitude. Boss AI health triggers, trigger timings, row-change durations, health bar sizes and offsets, skill parameters and road data then misbehave or crash on load. Decimal values read from config strings and XML should parse the same way on every device, whatever the player's locale, because the data is always authored with a period as the decimal separator.

In the Character class, every place that turns a config string into a float calls float.Parse with one argument. That means it uses the thread's current culture. This covers the boss AI health trigger comparison against TriggerParam, the single-value and random-range next-trigger times, the list of trigger times, and the LevelBossChangeRowDuration pair split on ';'. The values are written with '.' as the decimal point. Under a comma-decimal culture, "0.5" is either rejected or misread, because '.' may be treated as a group separator. So boss behaviour breaks only for some players. That explains why it would not show up on developer machines.

The fix is to pass CultureInfo.InvariantCulture to each of these calls, with a using for System.Globalization. I could set CultureInfo.CurrentCulture globally at startup. But that also changes how UI text is formatted, and it depends on setup order and on thread. Explicit per-call culture is local and clear, and the other parsing sites in the project can follow the same pattern. I also leave the surrounding logic alone: the null and Length < 2 checks and the Random.Range over the parsed pair. The integer parses elsewhere are not affected in the same way, because they have no decimal separator.

This is not limited to one file. The same one-argument float.Parse shows up in CharacterHeadController (health length and offsets), the skill behaviour param classes (jump, bullet, turn, shape change), SkillConfig and MagicBoxConfig XML attributes, the road info parsing, the summon-appear code, and the tutorial and study items. All of these need the same treatment, and I should search the project for any remaining single-argument float.Parse calls. A test should set CurrentCulture to something like de-DE, feed "0.5" and "1.5;3" through these paths, and assert that it gets 0.5 and the range 1.5 to 3 with no exception. The same inputs should behave the same under en-US.